When the scheduling helper gets an empty time base (DateTime.MinValue) and a nonzero day or hour offset, it should count from the current time. Right now it never does this. Due dates then come out near the year 1 and not relative to now.

In the due-date calculation, when nAddDays or nAddHours is nonzero, the code tries to swap in ServerApplication.GetDateNow() for a missing oInputDateTime. It does this by comparing oInputDateTime.CompareTo(null) == 0. DateTime is a value type, so that comparison never returns zero, and the existing comment says so. The fallback is dead code. Callers that pass DateTime.MinValue to mean "no base" get offsets added to year 1. The fix is to compare against DateTime.MinValue, which is the sentinel callers actually use. I'm not changing the parameter to a nullable DateTime, because that would change the signature for every caller.

The test in the scheduling test class calls Schedule with weekend and holiday both enabled, a MinValue base, 0 days and 6 hours. It should assert the result falls between the time captured before the call plus 6 hours and DateTime.Now plus 6 hours after it. That range allows for the clock moving during the call. It also assumes GetDateNow tracks the local clock in the test environment, which I probably still need to confirm.